Two private fields on the main form are misspelled: `_isSwipped`, which records whether the check details came from the reader, and `_lastTransactionAutorizationNumber`, which holds what F7 displays. The typos make the code harder to search and read. Both should carry correctly spelled names everywhere they are used, including the tests that read them by name, with behaviour unchanged.

In this file, the places that touch `_isSwipped` are the transaction reset path and the TextChanged handlers for the check, bank, branch and account fields. Each handler clears the flag along with resetting `_checkType` and `_securityDigit` to "0". The reader path sets the flag to true after filling the four fields. The send path uses it to pick Swiped, CheckType and SecureDigit. The authorization-number field is written when a transaction succeeds and read by the F7 handler. This is a pure rename to `_isSwiped` and `_lastTransactionAuthorizationNumber`, so no logic, ordering or values change. The rule that the flag is set only after the fields are filled stays as it is, because the TextChanged handlers reset it.

Because the form is a partial class spread over several files, the declarations and every reference have to change together, or the build breaks. The real risk is the tests. They use `GetField`/`SetField` with string names, so the compiler won't catch a stale literal, and it would only fail at runtime. I'll update those strings and rerun the swipe and F7 tests to confirm they still find the fields. I'll also grep for any other reflection or string use of the old names.